Across the master and transaction forms, the add/edit state is tracked with bare numbers: 0 for browsing, 1 for adding a new record and 2 for editing. Readers need comments to know what each number means, and a mistyped value would compile without complaint. Every check of the form's mode should instead read by name (view, add, edit) while behaving exactly as it does today.

In this item form's name-validation handler, `nAddEditMode != 0` means a record is being entered, and `nAddEditMode == 1` gates the lookup of the same name in the common database's ItemMst. When an existing item is linked to this firm, the mode is reset to 0 so that the pending insert is dropped and FillViewTable shows the copied item. Some of the comments here and in the Faculty and Transport forms exist only to decode these numbers. I'm replacing them with named members of a shared AddEditMode enum: View, Add, Edit.

I'm keeping nAddEditMode an int and casting at each comparison rather than retyping the field. The field is probably declared in a shared base form and used by many other forms, so retyping it would touch far more code. With the casts, the enum values must stay exactly 0, 1 and 2, or behaviour silently shifts. Each literal in the Faculty, Transport and sale transaction forms gets the same treatment. Any literal that is missed still compiles, so a repository-wide search for comparisons of nAddEditMode against bare numbers is still needed. A test should pin the numeric values of View, Add and Edit, and should confirm that linking a common-database item still leaves the form in view mode.